In the RenneRexSession code a few local names make things harder to follow than they need to be. In the selection-mapping lambda, the summary row read from "Ozet" is called `final`, and the chosen start is called `apply`. When exporting, the exported JSON is held in a variable named `document`, even though "document" already means the mapped model elsewhere in the class. There is also a redundant null-forgiving operator on `workingFile` in the prepare step. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the selection-mapping code, the lambda reads the "Ozet" object from each row into a local called `final`. It then uses `final.GetProperty("Baslangic")` as `Start`. It also picks the start that is either the selected one or the original, stores it in `apply`, and builds `Entry` from `apply.Position ?? apply.Entry`. Neither name says what the value holds. `final` sounds like a keyword or an "end state", and `apply` reads like a verb. I'll rename them to `summary` and `chosen`. That matches what each one is: the row's summary object and the start that was chosen. The logic stays the same, including the fallback to `item.OriginalStartId` and the `programmed.Exit` exit.

The export step has the same kind of problem. `Run("VerileriAktar", …)` returns raw export data, and the code then stores it in `document`, passes it to `Map`, and assigns it to `payload`. In the mapping code, `document` means the mapped document with `Paths` and `Selection`, so using the same name for the raw export makes it easy to mix the two up. I'll call it `export`. It still feeds `Map(export, source)` and `payload = export`, so `NativeHash(payload)` sees the same value.

In the prepare method, `drawing!.SaveAs(temporary)` comes just before `drawing!.SaveAs(workingFile)`, and `Path.GetDirectoryName(workingFile)` is called a line earlier. The `!` on `workingFile` there is probably redundant, so I'll drop it and keep the one on `drawing`. I'll check that the compiler gives no new nullability warning. Existing tests that cover mapping of selected paths and export should pass unchanged. The thing to confirm is that the changed-path filtering and the `Start`/`Entry` values come out the same.